The layout config plugins no longer build against the current ZalvaRo library, because `NGPicture` and its crop types have changed shape there. The crop-ratio combo should also start at the same "no ratio" value as the option it binds to, not at a real ratio.

This file imports `ZalvaRo.NGPicture` as if it were a namespace. It reaches `CropSetting` through that import, and its `SelectedRatioBindable` dependency property defaults to `CropSetting.CropRatios.RECTANDARD`. `NGPicture` is now a type with `CropSetting` nested inside it, so a plain using directive no longer resolves. I switch to `using static ZalvaRo.NGPicture`, which keeps every `CropSetting.CropRatios` reference here as it is. Writing `NGPicture.CropSetting` in full, as the picture plugin does, would also work, but it means more edits for no gain.

The option class now starts `CropRatio` at `RatioUnknown`, which it describes as the enum default meaning "none". With `RECTANDARD` as the property default, the combo's idea of "unset" disagrees with the option it binds to. I make the metadata default `RatioUnknown` as well.

One edge case needs a look. Because the bound value now equals the default, the change callback, and so `UpdateRatio`, won't run on first bind. I still need to confirm that the combo's initial display is right without that call.

A test should pin down three things:
- binding an option left at `RatioUnknown` shows no ratio;
- binding a real ratio selects it through `UpdateRatio`;
- the project compiles alongside the other renamed members, such as `PropertyTypes.TypeString`.